In the hole coloring filter dialog, deleting a filter row under Mono leaves the grid's selection and current cell in a wrong state. The edit fields and the up/down buttons then no longer match any row. After a delete, the row at the same position, or the previous row if the last was deleted, should be selected, and the editor should follow it.

Right now the delete handler takes the index of the first selected row in dgvFilter and calls tFILTERBindingSource.RemoveAt(index). That removes the TFILTER row too, which Rows.RemoveAt on Mono would not. Under Mono, though, the grid moves its current cell onto the row that is being removed while the delete is still running. The selection that comes out of that is inconsistent, so the edit fields and the btnUp/btnDown states don't follow a real row. My fix is to clear CurrentCell before removing. Then, if any rows remain, I clear the selection and select the row at Math.Min(index, Rows.Count - 1), so that deleting the last row lands on the one before it. I'd rather do this than rely on the binding source's Position, because what Mono does there is the thing that goes wrong.

A test should cover both cases. Deleting the last of three rows should select index 1 with its diameter loaded, Up enabled and Down disabled. Deleting the first row should select index 0 and load its type and diameter. The expected id of the remaining TFILTER row then changes as well.